Sound effects are triggered by passing bare numbers to the audio manager's Play message, for example 6 for picking up the key and 10 for dying. Nobody can tell which sound a number means without checking the audio manager's clip order, and a reordering silently plays the wrong clip. Each call should name its sound.

In PlayerController, picking up the key calls audioManager.SendMessage("Play", 6), and the death branch, which only runs when the level is not completed, sends "Play" with 10. These magic indices probably select a clip slot inside AudioManager. The same habit appears in TimerScript (5 at time 36), PlayerMovement's step sound (0) and PickupButton (2). I will give each index a named constant on AudioManager and use those names at every call site.

I prefer named int constants over switching to an enum or a direct method call. SendMessage still passes an int, so nothing changes on the receiving side, and each constant keeps the number the caller used before. That means behaviour should be identical. The risk is a typo in a value, so I will check each constant against its old literal. A test should confirm that key pickup, death, steps, stone pickup and the timeout cue still play the same clips they did before.